Menu item properties behave inconsistently in the designer and in markup. A new item's menu corner to align differs from its declared default, so it is always treated as changed and written out. Corner properties open a URL editor instead of a normal enum choice. Widths like "10em" or "auto" get a stray "px" added. Defaults, editors and width handling should be consistent and predictable.

The _alignMenuCorner field starts at Corner.TopRight, but its DefaultValue attribute says Corner.TopLeft. A fresh instance therefore never matches its declared default, so ShouldSerializeValue reports true and the designer keeps persisting the value. I am setting the field to TopLeft to match the attribute, and the control-level AlignMenuCorner getter and DefaultValue move to TopLeft too so both places agree. A test should check that a new MenuDataItemProperties does not serialize AlignMenuCorner. Both corner properties also carry a UrlEditor attribute, which makes no sense on an enum, so I am dropping it and letting the default enum dropdown show.

The Width setter adds "px" unless the trimmed value ends in "px" or "%". That turns "10em" into "10empx", "auto" into "autopx" and an empty string into "px". I would rather not keep growing a list of known units. The rule becomes: add px only when the value is not empty and its last character is a digit. Every other value is passed through unchanged, and an empty value stays empty. The control's Width doc comment needs to state the new rule.